The authorization checks on the MidNotaEntrada operations (Update, Insert, Delete, Query) can validate a request against the wrong headers. The first time a check runs, it keeps hold of whatever domain service came with that request. Every later check on the same attribute then reuses it and reads its Headers instead of the current request's. Each check should look only at the domain service or HTTP headers of the request in progress, even with many requests running at once. The same fix is needed in the other domain services that use this pattern, such as MidParamDS and MidClienteConfigDS.

Each IsAuthorized override in this file works the same way. It checks the instance field _domainService. If the field is null, it asks the AuthorizationContext for a MidNotaEntradaDSDomainService and stores the result back into the field. It then calls BeltaroAutorization.ValidateAuthorization with the operation type and the "Beltaro.MID6601.BO.MidNotaEntradaDS.MidNotaEntrada" name. The headers passed are ServiceHelper.GetHttpHeaders() when the field is still null, and the field's Headers otherwise. The pattern repeats for Update, Insert, Delete and Query, and the whole set appears twice in the file.

The problem is the write back into the field. These authorization attributes are probably created once per operation and then reused for every call. If so, the first request that supplies a domain service gets fixed in place, and from then on the null check never passes again. Every later request validates against that first service's Headers, so authorization is decided for the wrong caller. Concurrent requests make it worse, because both the read and the write of the field are unsynchronized.

I want to keep the lookup logic exactly as it is, but make the resolved service local to the call. I'll copy _domainService into a local variable named domainService. If it is null, I'll fill the local from the AuthorizationContext. Both the null test and the Headers access in the ValidateAuthorization call will then use the local. I am keeping the initial read of the field on purpose. I haven't confirmed how the field gets set, but the attribute classes probably offer a way to call validation from the service layer that assigns it explicitly. That route should still be honoured.

I considered dropping the field completely, and also considering locking around it. Removing it could break whatever assigns it, which still needs a look. Locking would only serialise the wrong behaviour, because the cached value would still belong to another request. A local variable is the smallest change that removes the leak between requests, and it makes no other change to the code's behaviour. The Update/Insert/Delete/Query types, the name string and the trailing false argument all stay as they are.

A few edge cases need to hold. If the authorizationContext is null and the field is null, the local stays null and the call falls back to ServiceHelper.GetHttpHeaders(), as it does today. If the context returns something that isn't a MidNotaEntradaDSDomainService, the `as` cast gives null and the same fallback applies. If the field was set explicitly, that value is used and no lookup happens. The same pattern exists in other files. One MidNotaEntradaDS file uses an explicit cast rather than `as`, and MidParamDS and MidClienteConfigDS repeat it too. All of them need the identical change so no copy keeps the caching behaviour.

A test should call IsAuthorized twice on the same attribute instance, giving it two AuthorizationContexts whose domain services carry different Headers. It should then check that ValidateAuthorization receives each request's own headers, not the first one's headers twice. It should also confirm that _domainService is still null after those calls. A second case should pass a null context with an unset field and expect the HTTP-header fallback. A third should set the field explicitly and check that its Headers are used without consulting the context.